The sample program for the camera library bindings only shows values, config options and Exif reading. It does not show the session side: building a SessionConfig from deferrable surfaces, capture callbacks and error listeners, or driving a CaptureConfig through its callbacks. Nor does it show a deferrable surface's lifecycle of providing a surface, tracking use count, closing and terminating. Users need a runnable example of a managed DeferrableSurface and a managed CameraCaptureCallback being called from Java. That example should show what a session holds and when a closed surface terminates. The sample's Main should run this after the existing parts.

Right now Main runs Values and then Configs. Configs ends by printing Exif attributes and the byte order. Nothing in the sample touches SessionConfig, CaptureConfig, DeferrableSurface or CameraCaptureCallback, even though those bindings now exist, along with Futures.ImmediateFuture for building an already-complete future. The sample's job is to show users the bound surface working end to end, so I want a third section, Sessions, called after Configs.

DeferrableSurface and CameraCaptureCallback are abstract Java classes meant to be subclassed, so the sample needs managed subclasses. PreviewSurface holds an Android.Views.Surface and overrides ProvideSurface to return Futures.ImmediateFuture of that surface. PrintingCallback overrides completed, failed and cancelled and prints what it receives. Both chain to the base with IntPtr.Zero and DoNotTransfer, so the runtime creates the Java peer for them. The error listener is an interface, so PrintingErrorListener derives from Java.Lang.Object and implements SessionConfig.IErrorListener, the same way PrintingMatcher already does. I need extra usings for the futures namespace, Android.Runtime for JniHandleOwnership, and Google.Common.Util.Concurrent for IListenableFuture.

In Sessions I add two surfaces, a callback and a listener to a SessionConfig.Builder. I also hook the builder's Error event, so both the interface route and the event route can be seen. Then I set template 1, add a tag, build, and print the surface count, template, callback and listener counts, and the tag read back through RepeatingCaptureConfig.TagBundle. To show the listeners really are the registered ones, I loop over session.ErrorListeners and call OnError with SessionErrorSurfaceNeedsReset. That should print through both the listener and the event handler.

For capture callbacks I build a CaptureConfig with a fresh PrintingCallback and an Integer tag under "request". I hand it to the host harness's Deliver twice. The first time carries a result created through Host.New for CameraCaptureResult$Frame with a timestamp and the config's tag bundle. The second time carries a CameraCaptureFailure with Reason.Error. The completed branch dereferences AeState, AfState, AfMode, AwbState, FlashState and TagBundle with the null-forgiving operator. Whether the Frame result fills all of those still needs a look in the harness. A null there would throw rather than print. The callback's tag lookup uses "request", which matches the tag I add.

The lifecycle part is where edge cases matter. Getting preview.Surface first should yield the held surface. Then IncrementUseCount, print UseCount, and Close. Getting the surface after close should fail with a Throwable, which I catch and print by message. TerminationFuture should not be done while the use count is still above zero. Only after DecrementUseCount should it complete. Printing IsDone at both points shows that order directly.

The tests added with this pin the same things more strictly. They check surfaces and repeating surfaces after AddNonRepeatingSurface, that callbacks are the same instances, the tag value, the listener and event both hearing the reset error, RemoveCameraCaptureCallback returning true then false, and an empty default config with errors listed in enum order. The sample only has to run cleanly and print a readable trace. Its expected output, if the project checks sample output anywhere, probably needs updating, and that still needs a look.